On Mono, a user setting that still holds its default is written to user.config as an empty value when the program exits, so after a restart settings such as the update address come back blank. Every user setting should be saved with its real value. As part of that work, the way settings are set from code may change. The support and report mail tests in this class, which point the SMTP port at a local test mail server and put it back afterwards, must keep working without depending on how the typed settings properties are defined.

These three tests, the failing support message, the successful support message and the report with log files, read the current port through MySettings.Default.SMTPPort into Vorher. They then assign either 1 or Server.Port through the same typed property, and restore Vorher in a Finally block. The tests work only because that property has a setter, so they depend on how the generated settings class is shaped.

The exit fix will reassign each user-scoped setting by name through the settings indexer, My.Settings(Einstellung.Name). While settings are being reworked, the typed properties may not stay writable, or may change in other ways. Writing through MySettings.Default("SMTPPort") sets the same value in ApplicationSettingsBase in every case. It is also the pattern I am using for UpdateURL in the program tests and for the port in the account tests. Reading can stay on the typed property, because Vorher only needs the value and the getter is not affected. Assigning an Integer through the indexer boxes it as an Object, which the base class accepts for an Integer-typed setting. Restoring in Finally still matters, because a leftover port of 1 or a dead server port would make later mail tests fail.

I leave the test bodies alone apart from these assignments. The tests should still show that the error message "Bei der Datenweiterleitung trat der Fehler" appears with the form left open when port 1 is used. They should also show that a single mail reaches the local Postserver with the expected recipient and text, or with both log files attached. And they should still put the port back to its earlier value. I still need to check the rest of the project for other places that write settings through typed setters.